When a lens sits away from the world origin, its handle reach and fallback tangent lengths come out wrong. Reach should be measured from the lens's own centre. Also, releasing a drag should honour a missing or disabled constraints component instead of always applying constraints.

Control points live in the lens's local space. Even so, SetFallbackTangents measures a handle's distance from transform.localPosition. The distance constraint in LensConstraints does the same, but then scales the point about the origin. Both only agree while the lens sits at zero. Once the lens is moved, as to x = 2, the measured distance and the clamp disagree and points land at the wrong reach. The fix is to measure from the local origin, Vector2.zero, in both places. That matches the space the points are stored in. Moving the scaling to localPosition would instead mix parent and local space.

On mouse release, the code always calls constraints.ApplyAllConstraints(). That fails when the component is absent, and it still applies when the component is disabled. I'll guard it with a null check plus the enabled flag.

Tests should cover two cases. First, a lens moved off the origin whose dragged point stays within maxDistanceFromCenter. Second, a disabled LensConstraints that leaves a released point exactly where it was dragged.